Some of the memoQ CSV import code is hard to read because of its local variable names. In the term-attribute parsing, the fragments of a semicolon-separated field sit in an array called `path`. In the separator detection, the counters are single letters (`h`, `j`). Please give these variables descriptive names so the logic is easier to follow and review. Behaviour must stay exactly the same.

In the attribute parsing, the CSV field value is split on ';' into `path`, and each fragment is then examined. These fragments are term attributes, not a path, so I'll call the array `attributes`. In `GetMemoqCsvSeparator`, each candidate in `prospects` is counted on a line without overlap: `j` counts the hits and `h` holds the best count so far. The comparison is strict, so a later candidate must beat an earlier one outright, and with equal counts the earlier candidate wins. I'll rename them to `hitCount` and `bestCount`. The existing comments already explain the ordering, and I'm not restructuring the loop, because this is meant to be a pure rename with no change in behaviour.

I need to check that the new names don't shadow any other locals or fields in these methods, and that nothing else refers to the old names, though locals can't leak anyway. The same naming cleanup is happening in sibling modules, so this fits with that work. A test should confirm that separator detection still returns the same result. The main case is a line with three commas and three tabs, which should still give ",". The test should also check that fragments with leading or trailing spaces are still handled in the same way.